The image-scale view and the element property views set up their unit-aware fields with bare numbers: entity 0 for lengths, 27, 22 and 7 for other quantities, and 5 or 1 for which default unit to use. A reader cannot tell what these mean. One inline comment even labels the 5 as "LENGTH", which misleads. In the scale view, a local variable named after the Scale property shadows it. I want these call sites to say in named terms which quantity and which unit system they mean. What the user sees must not change: the same units, labels and scale values.

Right now the scale view's constructor initialises _editComboX and _editComboY with entity 0 and a default unit picked by GetDefaultUnitID(5), and the comment beside it says "5 - LENGTH". The label under the scale box gets its unit name from UnitData.GetEntity(0). GetSItoUserDefConvFactor is always called with 0 and compares the entity's DefaultUnitID against GetDefaultUnitID(1), with a comment saying 1 is UnitType.SI. The same literals appear in the Scale getter and setter and in the wizard-result handler. The sibling property views pass entity 0 for coordinates and lengths, 27 for diameters, 22 for density and 7 for mass, and each also uses the selector 5.

The numbers mean two different things. The entity index says what physical quantity a field holds. The argument to GetDefaultUnitID says which unit system's default to take. The "5 - LENGTH" comment mixes these up. The 5 is the selector for the user's default unit, and the length part is the 0 passed as the entity. That kind of confusion is what the literals invite.

I plan to use the named values in UnitConst: LINEAR_DISTANCE, DIAMETER, DENSITY and MASS for the entities, and USER_DEFAULT and SI_SYSTEM for the selectors. This is better than only fixing the comments, because comments drift, as this one already has. It is also better than a private constant in each view, because the same meanings are repeated across several views and should have one source. Before I rely on these names I need to check that each one equals the literal it replaces: LINEAR_DISTANCE is 0, DIAMETER 27, DENSITY 22, MASS 7, USER_DEFAULT 5 and SI_SYSTEM 1. The whole change depends on the behaviour staying identical, so this is the one thing I must not get wrong. I will leave the first argument of InitializeParameter, the literal 0, as it is. Its meaning is unclear from these lines, and I don't want to guess at it here.

In the wizard handler I will rename the local double Scale to wizardScale. Once it no longer shadows the property, the comment that explained the shadowing can go, and I will keep only the note that the wizard value is SI and is divided by the factor for display. GetSItoUserDefConvFactor will return the quotient directly instead of going through a temporary. Its doc comment should name LINEAR_DISTANCE instead of "entity 0", so it stays true.

Other places need to change in the same pass: the element property views and the shape-input view with length, diameter, density and mass fields, plus the comments there that describe fields as "sharing entity 0" or "entities 22 and 7". Other views in the project may still pass bare numbers, so a search for GetDefaultUnitID( and InitializeParameter( across the project is worth doing.

A test should check that each new constant has the integer value it replaces. It should also check that, for a fixed unit configuration, the scale view shows the same "pixel/<unit>" label, the same conversion factor from GetSItoUserDefConvFactor, and the same text in _textBoxScale when Scale is set and read back. If the view can be constructed in a test, it should also confirm that the X and Y combos start in the same default unit as before.